The player-spawning helper in MapManager has a misspelled, clumsy name ("Instanciate…"). Its local variable "PlayerTransformm" differs from the PlayerTransform field by a single letter, so the two are easy to confuse. I want clear, conventionally cased names, with spawning behaving exactly as it does today.

The map loader handles each 'P' cell by naming the spawn tile and calling InstanciateAndSpawnTransformPlayer. That method instantiates PlayerTransform at the cell's position and names the copy "Player", which is the name every trigger script checks for. It then stores the copy's gameObject in Player. The local is called PlayerTransformm, a near-duplicate of the prefab field that reads like a typo and could easily be swapped for it by mistake. I'll rename the method to SpawnPlayer and the local to playerInstance, and update the single call site inside the 'P' case. The instance name stays "Player", because triggers depend on it. The method also keeps its last-one-wins assignment to Player when a map has several 'P' cells.

PlayerMovement has the same pattern for the checkpoint: a CheckpointTransformm local next to the CheckpointTransform field. I'll rename it to checkpointInstance, keeping the "Checkpoint" name and the HasCheckpoint toggling. There is no logic change here. A test should confirm that loading a map with one 'P' still produces a GameObject named "Player" at that cell, assigned to Player. Other callers of the old method name probably don't exist, but I still need to check before renaming.